Weapon ammo costs and the chapter-select tags are written as bare numbers and strings in the code that uses them, duplicating the shared game constants. A changed cost or renamed tag can silently disagree, so every user should read the shared definitions instead.

Right now the ammo-cost switch returns the literals 1, 7 and 2 per AMMO_TYPES value, while AMMO_USED_BY already holds per-weapon costs. The chapter screen builds its buttons with "chp1" to "chp4" and compares StrTag against the same literals to pick the preview, even though Chapter1Tag to Chapter4Tag exist. The doc comments in the constants file warn about this: that renaming a tag means editing every comparison, and that shared enum values such as 7 cannot be turned back into a weapon name. I will cast the named AMMO_USED_BY member in each case, like Rocket or Laser. That keeps Shotgun and Rocket distinct by name even if their numbers match. The chapter buttons and the preview checks will use the tag constants.

Once callers go through the constants, those warnings no longer describe how the code is meant to be used. I will cut them down to plain descriptions of what the enum and tags are. The unlisted-ammo fallthrough stays as it is. The caller that reads the pressed chapter tag, and the level-up ability-tag users, probably also compare literals and still need a look. Tests should pin each ammo type's cost to its enum member and check that each chapter button's tag picks the right preview and chapter.